The size of one polygon record, 48 bytes, is written out by hand in several places: the byte-count calculation, the reader's record length, and the loops that step through flat polygon buffers, including one in a tool-number routine elsewhere. If the record layout ever changes, these copies can drift apart and silently misread data. The size should be defined once, by the Polygon type, and used everywhere.

Right now GetByteCount multiplies the line count by a literal 48. PolygonReader sets myPolygonLenght to 48. SetMinMax and the earlier loop, whose comment says the buffer is read in 48-byte steps, both advance i by 48 before building a Polygon at offset i. CreateActiveToolNumbers does the same before calling Polygon.GetTx. All of them assume the Polygon(byte[], int) parser reads exactly that many bytes, but nothing ties the number to Polygon itself. I'm replacing each literal with Polygon.Length so the size lives with the type that decodes the record. A local constant in each file would still leave more than one source of truth.

Polygon.Length has to be a compile-time constant, or at least static, because myPolygonLenght is a field initializer. It also has to equal 48, so behaviour and file compatibility stay the same. The loops still assume the buffer length is a multiple of the record size; I'm not changing how they handle a partial trailing record. A test should assert Polygon.Length equals 48 and that GetByteCount returns Count times that value. I also still need to search for any other hard-coded 48 that I have missed.